The device manager's tests cover device events raised one by one, but nothing checks what happens when the hub starts the monitors the way DeviceConnectedViewModel does, through ExecuteMonitor. That start-up should subscribe the device monitors and also bring up the Wi-Fi transfer discovery. A Wi-Fi transfer device announcing itself on the local machine should then show up as a connected Wi-Fi device. Without a test, a regression in that start-up path, or in the discovery listener, could go unnoticed. The wanted outcome is a test of this whole path, one that stops the monitors cleanly afterwards.

Today the tests raise device events directly, for example a DeviceRemoved for a local URI. Nothing drives DeviceManager.Instance.ExecuteMonitor, which is how the hub starts everything. I want one test that calls ExecuteMonitor, sends the kind of announcement a Wi-Fi transfer device would send, and checks that a DeviceAdded event arrives for the announced location. GetConnectedDevice for that location should then return a WifiDeviceItem. Going through ExecuteMonitor tests the real start-up order, with the monitors' subscription and then the discovery. Raising the event by hand would not do that.

The announcement is an SSDP-style NOTIFY with ssdp:alive, a SERVER header naming WiFi+Transfer/1.0, and a LOCATION of http://127.0.0.1:9/. It goes over UDP to 127.0.0.1 port 1900. The listener binds asynchronously and its heartbeat reports what it has heard, so a single send could be lost. I resend up to 50 times, waiting 200 ms on a ManualResetEventSlim after each send, and stop as soon as the event is set. The handler filters on both DeviceState and DeviceUri, so other device events in the shared singleton don't trip it.

A monitor whose subscription fails traces through the WPF application. I create a System.Windows.Application first so that trace path has an application, as it would in the hub. The finally block detaches the handler and calls StopMonitor, so the singleton doesn't keep listening into later tests. On the Mono side, code that calls Marshal.ReleaseComObject probably needs to check IsComObject first, and the comment in the face-scanner test that mentions it is no longer needed. The new usings are for sockets, text encoding and threading.